A small cleanup in the workflow service host's main code. The GENERAL_MAX constant is written as a bare number, even though its comment says it is Int32.MaxValue. The thread-exception handler and the log-file export routine also each keep a local that adds nothing. The goal is code that reads as it is documented, with no change in behaviour.

GENERAL_MAX is written as the literal 2147483647, and its summary says it is Int32.MaxValue. Writing it as Int32.MaxValue gives the same compile-time value, so the intent is obvious and nobody has to check the digits. Since the value is identical, every place that uses the constant behaves the same.

In the Application_ThreadException handler, the local `ex` only copies e.Exception, and it is used exactly once. Calling e.Exception.ToString() directly builds the same message string for WriteEventLogMessage, and the surrounding try/catch stays as it is. In the folder-browser branch, `assemblyVersion` is read from Application.ProductVersion, but probably nothing in that block uses it. Before dropping it, I still need to check the rest of the block for any reference. Reading ProductVersion has no side effect worth keeping. Nothing else needs to change. A test could at most confirm that GENERAL_MAX still equals Int32.MaxValue and that the logged thread-exception text is unchanged.